When a text object's material changes in the 3D view, every geometry of that text model should get the new material. Today the existing frame models are matched by a model reference and their stored geometry list. That misses or mismatches the text's rendered geometries, so recolouring text is unreliable.

The loop handles the case where the first changed face belongs to a Text object (typeIndex equals ObjectOf3DImageIndex.Text). It currently filters frameExistingModels by comparing m.model with the face's objectOf.model, then flattens each entry's geoModels and swaps DiffuseMaterial on each. That relies on a model field and a separate geoModels list staying in step with what is actually displayed. The matching should instead compare the owning object itself, m.objectOf, against changeObj.faces[0].objectOf. The geometries to update should come from what is rendered, the children of ui3D.Model when that is a Model3DGroup.

Some entries may have a null ui3D, or a Model that is a single GeometryModel3D rather than a group. I guard with ui3D?.Model is Model3DGroup and take only GeometryModel3D children through OfType, so nested groups or lights are skipped. Whether nested groups ever occur for text probably still needs a look. I keep the ToList so the material swap happens over a snapshot. A test should check that changing a text's colour updates every GeometryModel3D child of its group and leaves other objects' models alone.